In the lathe CAM panel, a user can pick a tool from the lathe tool library for each operation, but the material being turned has no effect on that operation's cutting data. The spindle speed, surface speed and feeds stay whatever the shared library tool holds, and editing them would change every operation that uses that tool. The user wants to pick a material in the panel and have the selected operation, and any operation added afterwards, get speeds and feeds worked out for that material and the part's stock diameter. Each operation should keep its own values without changing the library tools.

Right now, adding an operation in the panel gives it the first library tool of the matching type (or the first tool), plus the contour from the CAD selection, and then adds it to the project. The tool combo in the parameter editor sets `op.Tool` straight to the library's `LatheToolDefinition` instance. Every operation therefore shares the library object. Nothing in the panel looks at a material, even though the panel has a material picker (`MaterialBox`), and `MaterialDefinition` can already give a lathe RPM and feed for a diameter (`CalcLatheRpm`, `CalcLatheFeed`) along with `LatheCuttingSpeed` and `LatheFeedPerRev`.

The cutting data needs a diameter. The closest thing the operation has is its stock radius, and `LatheToolpathGenerator` already works that out from the contour in `StockRadius`. That method is private, so I'll make it internal and double it, rather than write a second copy of the stock logic in the panel. If there is no contour it returns 0. I should check how `CalcLatheRpm` handles a zero diameter, because it probably divides by it.

To write the values I can't touch the library tool, or one operation's material would leak into others and into the library. I'll give `LatheToolDefinition` a `Clone` based on `MemberwiseClone`. The fields look like plain values and strings, but I need to check that no field is a reference type. `ApplyMaterial` clones the tool, assigns the clone to the operation, then sets `SpindleSpeed`, `SurfaceSpeed`, `FeedRate` and `FeedRateMmMin`. If no material is picked it does nothing.

It has to run in three places: when an operation is added (after its contour is set, so the diameter is known), when the material changes (for the selected operation only), and when a different tool is picked in the combo. Without the last one, picking a tool would go back to the library's data. After cloning, `ReferenceEquals(t, op.Tool)` no longer matches when the combo is rebuilt, so selection falls back to the tool number. That works as long as numbers are unique.

Tests should check three things. First, applying a material leaves the library tool's values unchanged. Second, two operations end up with separate tool objects. Third, the RPM and mm/min feed match the material's calculations at twice the stock radius.